The yarn element list view model no longer builds. The `YarnElementKind` enum it switches on now names its members `YarnType` and `YarnTexture`, but the list still refers to the old short names. Four places are affected: choosing the serialization format when copying an element, opening the properties dialog for the selected item, and the two save-file paths that choose the file description and extension. Until the list uses the enum's current names, the yarn tool window and the solution it belongs to cannot compile. Behaviour should stay exactly as it is: types stay "YarnType" / ".syf" and textures stay "YarnTexture" / ".sytf".

In four places the list switches on `YarnElementViewModel.ElementKind` and uses the short members `Type` and `Texture`. One switch picks the serialization format string ("YarnType" or "YarnTexture"). One opens the type or texture properties dialog service and casts the view model to `IYarnTypeViewModel` or `IYarnTextureViewModel`. Two save routines set the translated description prefix and the extension, ".syf" for types and ".sytf" for textures. The enum now spells its members `YarnType` and `YarnTexture`, so those case labels no longer resolve and the file fails to compile. Other view models in the same tool-window area are getting the same kind of realignment against renamed enum members, for example `ModuleMetaDataProperties.IsOutOfDate` and `DrawingAttributeKind.CA`.

I'm going to rename the case labels and leave everything else alone. I could add an alias member on the enum or switch on strings, but that would hide the mismatch and put the old spelling back next to the new one. Each case keeps its body, so the format strings, dialog calls, translation keys and extensions stay the same. None of the four switches has a default branch. That means any other kind already falls through to the initial values, for example the empty extension, and the rename does not change that. I should grep the rest of the project for any leftover `YarnElementKind.Type` or `YarnElementKind.Texture` references. I also need to confirm that the enum has no other members these switches ought to handle now.

Beyond a clean build, a test should check the mapping. A `YarnType` element should serialize as "YarnType" and save with ".syf". A `YarnTexture` element should serialize as "YarnTexture" and save with ".sytf". Each kind should open its own properties dialog. That would catch the two branches being swapped by accident.